Searching subsets by example produces an invalid WHERE clause unless exactly the right mix of fields is filled in. Leaving every criterion at its default, or setting only some, should still give a valid query, so that lookups such as by code work.

The subset lookup builds its filter by starting from a bare "WHERE" and appending one fragment per criterion that differs from the defaults in Comparativo. The email template branch appends " [EmailTemplate] = n" with no connector. If no criterion applies, the statement ends in a dangling WHERE. The later branches, starting with the one for Filtro, probably append their own connectors, which would break in a different way depending on which fields are set. I want every fragment to be position-independent.

So I seed the filter with "WHERE 1 = 1" and have the email template branch prefix " And". I still need to check that each remaining branch uses the same " And ..." form and that nothing strips a trailing WHERE afterwards. A test should call FindBy with only the code set, with only a template set, and with both, and expect each to return the matching subset without a SQL error.